Updating the databases leaves the freshly downloaded file under a versioned backup name, for example "DB_Fragen_00A", instead of at its normal path. The app then does not find the new database where it expects it. The unzipped database should stay in place, and only a copy that was already there should be renamed with its version. The connectivity check should also stop hanging on a slow or unreachable host.

In the update loop, the download is unzipped first. Only afterwards does the "backup existing files" step check File.Exists(fn) and move fn to fn plus "_" plus ValbetiaSQLITE.getDatabaseVersion(fn). So the file it finds and renames is the one just extracted, and the real path ends up empty. The fix is to do the backup before the unzip, so that only a previously installed file is moved aside. The move depends on getDatabaseVersion letting go of the file. That method currently calls close() only inside its try, so a failed read would leave the connection open; it should close after the catch. A failed unzip still hits continue, and with the backup now done first, the old copy stays under its versioned name. The test should pin down that a missing database is unzipped in place as DB_Fragen and that files already present are skipped.

Two smaller fixes belong in the same file. The availability check calls WebRequest.Create(...).GetResponse() with the default timeout. I split it up so I can set request.Timeout to the timeout value already in scope there. In the WebException handler, the protocol-error response is read for its status code but never disposed, so I wrap we.Response in a using to release the connection.